A normal shield draw in the hero page's shield upgrade should take its points and hand out ten shields, and its result popup should show those ten rows correctly. Today the result grid counts its hidden template row as one of its positions. The rows land in the wrong places, so the draw cannot be exercised end to end.

The host setup already patches the scene before RootInit runs. It deactivates leftover shop and pet popups so that Init finds a clean tree. The shield draw's result popup, pop_shield_gatcha_result, maps its ten result rows by their place in its Grid. That Grid holds an inactive template row, and without a UIGrid told to skip inactive children, the template is probably counted in the order, so every row is off by one. I am adding a UIGrid with hideInactive set to true on that Grid, at the same point where the other scene fix-ups happen. This corrects the scene data where the fault lies, and leaves the popup's own mapping code alone.

The test should go through the whole flow. Start with 2500 shield points, open the draw and draw ten. That should leave 500 points and ten shields. Drawing again should show the less-points alert. Then feed the first list row to the level-up and check that shield exp rises, nine shields remain, and the engine records no exceptions.